The trial balance report form has three failures. If a user clears either date field and clicks Display, it crashes instead of doing nothing. A second click on Display while a report is still generating throws an exception. And any error raised while the report is being built is lost, because the completion handler goes straight on to display or export. The form should ignore a click when the dates are missing or a run is already in progress, and it should show a clear error message when generation fails.

Right now btnDisplay_Click casts e_thisStartDate.EditValue and e_thisEndDate.EditValue straight to DateTime. Both edits start null in the designer and Load fills them, so when a user clears one the unboxing cast throws. The comment above the method already admits this. The handler then calls bgwReport.RunWorkerAsync() with no check, and per its own comment that throws InvalidOperationException if the worker is still busy. I'll add one guard at the top of the click handler: return early unless both EditValues are DateTime and bgwReport is not busy. A type check is simpler than try/catch, and it covers null along with any other non-date value.

Inside bgwReport_DoWork, chkDAC.Checked and chkEYEY.Checked are read to build the m_showAllAccounts and m_includeYearEnd script variables. That handler probably runs on a worker thread, and there it shouldn't touch controls. I'll capture both checkbox values on the UI thread and pass them as a bool array through RunWorkerAsync. DoWork then reads them from e.Argument at index 0 and index 1. The values still go out lowercased through ToString().ToLower(), so the script still gets "true" or "false". The thisfinyearstart and thisfinyearend fields are still assigned on the UI thread before the run starts, which is fine.

In the completed handler, progressPanel1 is hidden and the switch on RT runs even when DoWork threw. I'll check e.Error right after hiding the panel, show its message in an XtraMessageBox, and return so the display or export branch never sees a failed run. Tests should cover: clearing a date makes Display do nothing and leaves the progress panel hidden; a second click during a run is ignored; the checkbox states reach the script variables; and a failure inside DoWork shows the message box without trying to display anything.